When the data rate changes, the clock period changes with it, but the hazard (glitch) window keeps the length it had for the old period. It stays stale until the hazards control is touched again. The hazard window should follow the new period immediately, so the simulation stays consistent.

The rate handler clamps rateOfData to between 1 and 16 and sets ClockPeriod to 1024 / rateOfData. It then wraps clock_t to the new period and clock_t_data to twice that period. Geometry.DATA_HAZARDS is probably derived from the nudHazards value and the current ClockPeriod inside nudHazards_ValueChanged. That handler only runs when the hazards control changes, so a rate change leaves DATA_HAZARDS sized for the old period. I want to call nudHazards_ValueChanged right after ClockPeriod is assigned. I prefer that to copying its computation into the rate handler, because one place then owns how the hazard window is derived and the two copies cannot drift. I should still check that the handler has no side effects that are wrong to trigger at this point.

The existing test ClockRateSetsThePeriodTo1024ByRate is the right place to pin this. I set nudHazards to 50 before moving the rate to 16, which makes the period 64. Then I assert that Geometry.DATA_HAZARDS is 32, alongside the existing period and clock checks.